The loot-and-levelling job is currently tested by assembling its pieces by hand. The tests invent item looks, place a chest in code, award XP directly and call panel methods themselves. They show that the parts work, but not that a player can play the job from the start and end up with the right saved character. I want the job played from the start the same way a player would play it. The outcome should be judged by what ends up in the saved characters file: the level and point from the ogre's kill, and the chest's sword in the backpack.

Today `Chest_loot_is_picked_up_into_the_backpack_and_dropped_a_level_up_point_is_spent` builds its whole world itself. `ItemLooks` writes a fake `ItemVisual` for every `ItemType` into `Item.loadedItemVisuals` and `Item.itemStrings`. `Placed<Chest>` drops a gold chest at a fixed spot and fakes its prop's tile, and `lootPoints` is forced to 5000. The hero is registered next to the pickup by hand, and `Press` simulates F. Levelling is done with `AwardXP` computed to reach exactly the next level, then `stats.OnClick()` and `SpendExperiencePoint` are called. A second test fills the backpack with junk and checks that a sword is refused while gloves for an empty slot get worn.

None of this proves that the job works as a player meets it. The chest, the ogre, the XP that the kill gives and the save of the result are all bypassed or stubbed. The fake looks also go into static dictionaries, so they can shape what later tests see. The better check is to run the job's script from the beginning through `Host.Run` with `Play.Data("play-data")`, the way other jobs are driven. After that I read the result back from disk: a fresh `User` built from `UserManager.master.identifier`, then `LoadSettings()`, then `characters[0]`.

I prefer reading the saved file to inspecting live objects after the run. It checks the whole chain at once, from pickup and kill through levelling to persistence, and it does not depend on which scene objects are still alive when the script ends. I also don't want to keep the hand-built helpers next to the scripted run. `ItemLooks`, `Placed` and `Press` only exist to stand up the world manually, so they go along with the two tests that use them.

Running from the start exposes some static state. `Item.itemsLoaded` can stay true from an earlier test in the same process. That would skip real item loading, or leave it pointing at visuals registered by another test. So `Host`'s reset has to set `Item.itemsLoaded = false` alongside clearing `UserManager` and `GM.theCharacters`. The old test also created the level-up info panel itself with `Ui<UILevelupInfo>(1)`. In a real run the scene has to provide it, so `UILevelupInfo` needs an entry in the scene component table that `Program` builds. Otherwise the level-up on the kill probably has nothing to show it.

The full-backpack case goes with the second test. It covered refusing a sword whose slot is taken and wearing gloves for an empty slot, and the scripted job probably does not reach a full backpack. Whether that behaviour is covered somewhere else still needs a look. I won't claim the new test covers it.

The new test, `Chest_loot_goes_to_the_backpack_and_a_kill_gives_a_level_and_a_point`, should pin down exactly what the job promises. The saved character is at level 2 with 1 point still to spend, checked together as one pair so a failure shows both values. The backpack also holds an item whose `itemType` is `ItemType.Sword`. I match on type rather than a specific instance, because the sword is created during the run and then reloaded from disk, so no reference from the run survives.